The DVD ripper example lists one audio track and one subtitle too many for each title. It asks for a name at an index equal to the count, which is past the last valid entry. The listing should show exactly as many audio and subtitle entries as the disc reports.

For each title, the example loops i from 0 while i is at most GetLanguagesCount(), and likewise up to GetSubTitleCount(). Because the indices start at 0, that is count plus one iterations. The final call to GetLanguagesName or GetSubTitleName asks for index == count, which is probably out of range for the component. It may return garbage or an empty string, or it may fail. Changing both comparisons to strict less-than keeps the zero-based printing and iterates exactly count times. I could instead start at 1 and subtract one, but zero-based is what the name getters appear to expect, since the loops already begin at 0.

The same off-by-one sits in the project's form code that fills lbLanguage and lbSubTitles, where the loops run to l and k inclusive. That code needs the same fix. A count of zero should now print nothing. A test should check that a title reporting N tracks lists exactly N entries, indexed 0 through N−1.